The history migration code no longer builds against the current utility and storage APIs. The shared `UnicodeEncoding` name is now ambiguous where `System.Text` is in scope. The byte-to-string helper it used is gone. `UnzipJsonDataAsync` now expects an additional argument. I want the V0 history migration to compile again and behave exactly as before: rewrite the module XML as UTF-8, read the old interaction JSON, and drop hole-repair items. Old project histories must keep upgrading cleanly.

Today the migration writes the rewritten module with `DataStorage.SerializeXMLData(..., UnicodeEncoding.Utf8)` in two places. It decodes each stored interaction with a `bTmp.GetString()` extension. It unpacks core states with `UnzipJsonDataAsync<HistoryInteraction>(dFolder, coreStateFileName)`. None of these resolve any more. `UnicodeEncoding` clashes with `System.Text.UnicodeEncoding` once `System.Text` is in scope, and the `GetString` extension on byte arrays is no longer available. `UnzipJsonDataAsync` now has a third parameter for history providers.

I fully qualify the enum as `Dental.Utils.UnicodeEncoding.Utf8` rather than aliasing it. That keeps each call unambiguous without touching the file's usings. I decode with `Encoding.UTF8.GetString(bTmp)` because the JSON was probably written as UTF-8. It is worth confirming the old extension used UTF-8 too, since a BOM or a different default would change what `JsonConvert` sees.

For the unzip call I pass `Array.Empty<IHistoryProvider>()`. The migration only inspects `data.CS.ToolId` to find `ETools.Repair` items and never needs providers to rebuild anything. I still need to check that `UnzipJsonDataAsync` accepts an empty provider set without throwing and still fills `CS`. Other call sites in the project move to the new signatures in the same way.

A test should migrate a V0 history folder and check three things. The module XML is rewritten as UTF-8. Interactions keep `ToolId` and `Data` while `Settings` is dropped. Only core states whose tool is `ETools.Repair` are removed.